When the server cannot be reached, a client call never tells its listener anything. Stopping the server in the middle of a run leaves connect hanging, and the test times out with "no answer in time". Replies that are not JSON cause a similar problem. A plain-text or HTML error page, or a half-written JSON body, should produce no result, no errors and a null JSON value rather than an exception. An unreachable host should reach the listener as a failure with `WLErrorCode.UNRESPONSIVE_HOST`. A server that comes back up should be connected to again cleanly and challenged afresh. Callers rely on getting exactly one answer per request.

Today the request-stream callback calls EndGetRequestStream with nothing around it, so a refused connection throws on a thread-pool callback and the listener never hears of it. On the response path, a WebException with no Response is cast to HttpWebResponse and then read, which probably fails with a null reference. Several other paths end silently. These are a non-200 reply without the authentication-success key, a 401 or 403 whose challenge checking finds neither form, and a challenge handler's submitFailure, which only clears the pending challenge requests. The response body is also indexed without first checking that the parse produced an object.

I want every one of those paths to end in onFailure. No reply at all gets a WLFailResponse built with UNRESPONSIVE_HOST and the exception's message. A reply that did arrive gets a WLFailResponse built from the response. Throwing is not an option, because the work runs in async callbacks and nobody catches what they throw. For submitFailure to reach the listener, the request's requestListener has to become internal so the handler can reach it through its active request. WLFailResponse.ToString should call errorCode.toString() like the rest of the code does.

For non-JSON bodies, the parse should give null, and the result and fail-response types should handle a null body. A result should then report isSuccessful as false, and a fail response should return an empty list of procedure-invocation errors. That code is in other files and still needs a careful look.

The tests in this class share one static server and run one after another. To stop the server and start another, that field can no longer be readonly, and the properties path needs its own field so a second server can be built from it. The new server must be left running for the tests that follow. The restart test should pin three things: the stopped server gives a WLFailResponse with UNRESPONSIVE_HOST, the restarted server answers OK, and the last WL-Instance-Id header equals the new server's InstanceId. A second test should cover "Service Unavailable", an HTML 404 page, and the truncated "Error {code: 5". The parse helper is protected, so that last case needs a small subclass of WLResponse.